In WordMessage, the queue of pending messages lives in a field called `Mes`. The name is terse and says nothing about what the field holds, so the queueing logic is hard to follow. Rename it to something clearer. Behaviour must stay exactly the same.

The private list `Mes` holds the message queue. `ShowMes` appends to it. `Update` starts the `Show` coroutine whenever the list is non-empty and `finish` is true. `Show` displays the first entry and removes it right away, so anything added during the display waits its turn. After the 3-second wait it clears the text, waits 0.1 seconds more, and hides the canvas group only if the list is then empty. The logic is fine. Only the abbreviated name makes it harder to read. I'm renaming the field to `messages` and updating all five places that use it.

I'm leaving the public `ShowMes` method alone. Other scripts probably call it, and renaming it would force changes across the project. Because the field is private, nothing outside the class can depend on it. Still, I should search the project for any `Mes` uses, for example reflection or serialized references.

There is no behaviour change to test. A quick check that queued messages still show one after another, with the canvas hidden after the last one, is enough.